Regional codes such as "fr-FR" pass the support check in GetValnetiaCultureInfo, but the lookup then falls through to the default. Callers get defaultLang, or an exception when defaultLang is None. A supported regional variant should resolve to its language, here fr.

In the two-argument GetValnetiaCultureInfo, the code reduces the input to a neutral name and calls IsSupported(name), so "fr-FR" counts as supported. The switch, however, runs on isoLang.ToLowerInvariant(), the raw input. "fr-fr" matches none of the cases such as cst_Fr, so it reaches default and returns defaultLang, or throws when that is None. The doc comment even records this mismatch. The fix is to switch on name.ToLowerInvariant(), so the support check and the mapping agree. I am not adding regional case labels, because that would duplicate the table and drift from IsSupported.

I will reword both doc comments. The single-argument overload's comment will say it throws when the code's language is not one of the seven. That overload probably delegates to the same switch, but I still need to check that. Tests should pin these cases. "fr-FR" returns fr. "fr" still returns fr. An unsupported code returns defaultLang, and it throws when defaultLang is None.